Every scene builder repeats the same block of setup: create the root object, attach the audio collection with its sounds, and attach a SceneController with its name, empty preload list and audio reference. Collapse this into one shared path so scenes cannot drift apart and new scenes are shorter to write.

This builder's Build starts by making a GameObject named after the scene and adding an AudioDataCollection. Its sounds are "Back", "Star01" and "DrawingFinish", then "Dot1" through "Dot7", then one per level name, each made by Scenes.Sound at 1 second. It then adds a SceneController with Name, an empty PreLoadScenes and _audioDataCollection set. The other builders carry copies of the same block, and small differences have already crept in: some use Array.ConvertAll, and one writes Category[0] instead of SceneData.SceneCategory[0]. I'll add a Scenes.Root helper that takes the name, the sound ids and a function giving the length for each id, and returns the root.

Taking a per-id function instead of a single float matters because one scene gives "Victory" 2 seconds and everything else 0.5. Here every sound is 1 second. The helper should take an IEnumerable so the Concat chain can be passed in as it is. Scenes needs the Linq, Collections.Generic and BravaVo usings. A test should check that this scene's sound ids, their order and their lengths stay the same, and that the controller is wired the same way as before.